With a counter-type truck (at least the three-wheel one), picking a model does not fill in the turning radius R2 and aisle radius R the way the recalculate button computes them. For the reach type, after clearing the numbers and typing values in by hand, recalculating does not give a correct result. Picking a model should show R values that match a recalculation, and manual reach-type input should recalculate cleanly.

In the recalculate handler, every input is read from its text box, and BO is no exception. It is never derived from RS and FO. It only holds what TextBox表示 last wrote into BOTb. After Text数値クリアBt that box is empty, so converting it probably fails. Otherwise it carries a stale value that does not match the RS and FO the user just typed. I will recompute BO the same way TextBox表示 does: RS − FO for リーチ型Rb and 0 for the counter types, whose BOTb is hidden. I will then write it back to BOTb before reading it. I could instead have the clear button reset BOTb, or make the box editable. But deriving BO keeps it consistent with its inputs whatever the user does.

Separately, the model-selection branch just before the four-wheel check, probably the three-wheel one, sets up CTb but never computes R2 and R. I will add the same formula used elsewhere: R2 = √((PW/2)² + (PD+BO)²) and R = R1 + R2 + 2C, both rounded. The test should pin these for FB10-3 (1230 and 3130) and for FD15 (R stays 3915 after recalculating). It should also pin a cleared reach entry giving BO 410, R2 841 and R 2991.